The shell's shared declarations no longer match what the other parts of the shell expect. Reminder buttons, the account and settings pages, and removing an attendee from a meeting do not line up with them, so the project fails to build or these actions misbehave. They need to agree again.

The shell class currently keeps a `CanMarkReminder` predicate among its reminder state. `RenderAccountPage` is a plain `Action`, and there is no hook for opening a settings page. The reminder detail buttons now call `MarkRecentRemindersRead` with the reminder's id and go through `commands.CancelSnooze`, so the predicate is probably dead and I'll drop it. I still need to search for any remaining reader.

`RenderAccountPage` becomes `Func<bool>` so a caller can tell whether the page rendered and react if it didn't. I'll add an `Action<string>` for opening a settings page by section key, next to the other delegate hooks. Every assignment and call site of `RenderAccountPage` must then return or consume the bool.

Removing an attendee needs a handler that captures the shell, the person and the meeting. I'll give it a small sealed nested state class alongside the existing captured-state classes, rather than a loose lambda, to match their pattern.

Tests should check two things. Removing an attendee edits only that person on that meeting. Marking a reminder seen still works without the predicate.